The app's tests have no way to check what the app does when the server becomes unreachable partway through a flow, such as a provider's seal image or saved claims failing to load. Tests need to cut the network mid-test without breaking the shared server that other tests use.

Today the test host only sets the terms-and-conditions preference and launches the app activity. Every test talks to whatever server DRADANOR_SERVER points at, and that server is shared. A test that stops it to simulate a lost connection would break every test after it. New tests for the seal popup and for the saved claims popup need to stop a server mid-flow and then assert that the app degrades gracefully.

So I'm adding a helper that starts a fresh server with DradanorServer.StartAsync. It saves the current DRADANOR_SERVER value, points the variable at the new server's root address, and passes the server to the test steps so they can stop it. In a finally block it restores the saved value and stops the server. Stopping a server that was already stopped probably has to be harmless, so that needs a check. I'm also assuming the app reads the variable per request rather than caching it at startup, which also needs a look. The tests should pin down that the doctor's school still shows with no seal bitmap, and that the saved claims error text appears.